On the home menu, pressing Arcade with no connection briefly changes its label to "No WiFi" and then restores it. If Arcade is pressed again while the message is still showing, the button stays stuck on "No WiFi" and never goes back to "Arcade". The label should always return to its normal text.

The coroutine in UIHomeMenu saves the label's current text as initialText, sets it to "No WiFi", waits two seconds, and then writes initialText back. A second press during those two seconds starts another run of the coroutine. That run saves "No WiFi" as its initial text, so when it finishes it writes "No WiFi" back over the label. It finishes after the first run, so its stale value is the one that stays. I could track a running coroutine or stop it and start it over. The simpler fix is to make a press that finds the label already reading "No WiFi" do nothing, and let the first run put the label back.

The HomeTests case should hold on to the label component before clicking. It should press Arcade a second time while the message shows, run the player for two seconds, and then check that the label reads "Arcade" again before going on to Builder.